The DVI format setter on the DELTACAST stream behaves differently from the other setters. It never checks whether the stream has been disposed, and it swallows every error. If the width or height write fails, the caller gets no signal, and the stream is left with only some of the values applied. Assigning the format should work like the other property setters: it should reject use after disposal and raise failures to the caller.

Today the setter wraps its three VHD.CALL invocations in a try with an empty catch. It writes ACTIVE_WIDTH, ACTIVE_HEIGHT and INTERLACED, and any exception from a failed call simply disappears. There is also no CheckDisposed call, so a disposed stream's handle gets passed to VHD_SetStreamProperty without complaint. The comment above it even admits the mismatch with the other setters. I want the same contract as theirs. I'll call this.CheckDisposed() first and let VHD.CALL's exception go to the caller. I won't add rollback. It would need the previous values read back first, the rollback writes could fail as well, and the other setters don't roll back either. Instead I'll update the comment to say a failure stops at that step and leaves earlier values applied. RefreshRate still isn't written back, and that note stays.

Callers that relied on the silent catch will now see exceptions. That's probably intended, but the call sites of this setter still need a look for places that assign it speculatively. A test should check three things. Setting the format after Dispose throws the disposal exception. A failing width, height or interlaced write surfaces as an exception and doesn't return normally. A successful assignment still applies width, height and interlacing.